When a user closes the text debug window and then asks to show it again, nothing useful happens. A closed WPF window cannot be reopened. Users should be able to close and reopen the debug output window any number of times during a session.

Right now the panel creates a single TextDebugWindow in its constructor. The show-debug handler turns on "raise_debug_events" in the engine and then calls textDebugWindow.Show() on that same instance. After the user closes it, the instance is dead, and calling Show() on a closed Window throws. I could hide the window on close instead, by cancelling Closing. But that would clash with the dispatcher-shutdown path, which closes child windows on purpose. It is simpler to track closure. I'll add a textDebugWindowClosed flag, set it from a Closed handler, and wire that handler in the constructor. In the show handler, when the flag is set, I build a new window, attach the same handler, and clear the flag. Anything else that holds textDebugWindow, such as code forwarding debug output, probably still needs a check that it reads the field and not a stale copy.

While I'm in this file, I'll also fix two leftover names. ItemControl_MouseDown should compare against MouseMode.Select. The path loop should use SvgPathControl. A test should open the window, close it, open it again, and confirm that the second Show doesn't throw and that a fresh window is visible.